Two things misbehave. First, when a stat poll goes unanswered, the response deadline decides whether the current link is lost by comparing the link's generation with the value the poll was armed under, not with the link the poll went out on. A missed reply can be ignored, or blamed on the wrong link. Only the link that carried the poll should be treated as lost. Second, removing a device from the page's list does not reliably drop it from the global scan results, because the printed address is read back in the wrong byte order.

Today StartStatConfirmation takes only the poll's armedUnder value and stores it in statDeadlineArmedUnder. The Elapsed handler then bails out unless activeLink.Generation equals that value. But armedUnder is the generation the poll was armed under, and the send path also knows queuedOnLink, the link generation the poll was actually queued on. Those are separate values, and the link check needs the second. I keep statDeadlineArmedUnder as it is, since other code probably still compares against the arming poll. I add a statDeadlineLink field, pass queuedOnLink into StartStatConfirmation, and store it next to statDeadlineArmedUnder before the timer is stopped and restarted. Comparing against activeLink directly at fire time would be wrong, because a newer link could be blamed for a poll sent on an older one. A test should arm a poll on one link and let the deadline fire after a reconnect. It should then check that the new link is left alone, and that the original link is treated as lost when it is still installed.

The removal page strips the separators from the address text and hex-parses what is left. MacToHex, however, prints the bytes low first, so that parse yields a byte-reversed ulong. RemoveDeviceFromGlobalResults then probably finds nothing to remove. The right place for the inverse is next to MacToHex. I add a static TryParseMac that splits on ':' or '-', reverses the byte groups and hex-parses the joined string, and I have the page call it. The page's now-unused cleanHex variable can go later.

A round-trip test should pin this down. Feed MacToHex output for an asymmetric address into TryParseMac and expect the same value back, with either separator. A malformed string should return false. Other callers that hand-parse addresses probably need a look too.